The EvraTix window code-behind carries clutter that compiler and analyzer warnings keep flagging. It has using directives that nothing references and a ServerConnectionConfig local in the constructor that is created and never read. GenerateNCmdUID also wraps each Convert.ToUInt64 call in an explicit ulong cast that does nothing. This noise hides real warnings and makes the code harder to read. The file should build with these warnings gone. Behaviour must stay the same, including the command UID values GenerateNCmdUID produces.

The constructor calls InitializeComponent, sets DataContext to itself, and then builds a ServerConnectionConfig into a local that nothing reads. The System.CodeDom.Compiler and System.Diagnostics usings appear to have no users left. In GenerateNCmdUID, each date and time component goes through System.Convert.ToUInt64, which already returns ulong, so the extra (ulong) cast is redundant. The method starts at zero and, for year, month, day, hour, minute and second in turn, adds the component and multiplies by 100 between steps. Removing the cast leaves that arithmetic untouched.

The one item I need to be careful with is the ServerConnectionConfig local. Dropping it is only behaviour-neutral if its constructor has no side effects, such as reading settings or opening a connection. I still need to check that class before deleting the line. If it does have side effects, the right move is a clearly named call rather than a discarded object. I'm keeping the cleanup mechanical and not touching GenerateNCmdUID's logic. Its repeated reads of DateTime.Now could straddle a second boundary, but fixing that would change behaviour and is a separate task.

The same tidy-up is happening nearby. Unused NovelGeneralActivity usings are being dropped in the factory and data-management files, along with the EvraTix using in the factory, and a few single-use locals are being inlined. I'll make sure nothing else in this file relies on the removed namespaces, and the build is the main check there. A test should confirm that GenerateNCmdUID still yields the yyyyMMddHHmmss-shaped value for a known time, and that the window still constructs.